The vCenter account provider still refers to the old LanroLia.Common.Log, LanroLia.Utils and LanroLia.Utils.Communication namespaces. The shared libraries now live under DraroVia, so the provider must point there, or it will not compile against the renamed assemblies.

This provider imports logging and utility helpers from LanroLia.Common.Log, LanroLia.Utils and LanroLia.Utils.Communication. It also calls RestClient.POST<VCenterSessionValidationResult> by its fully qualified LanroLia name when it validates the vCenter session against ApiEndpoint plus API_VALIDATE_SESSION. The shared code has moved to the DraroVia root, including a DraroVia.Utils.Communication.RestClient whose POST takes a base URL, a path and a NameValueCollection of headers. So I retarget the three using directives. I also retarget the qualified call, because changing the usings alone would leave that explicit LanroLia reference unresolved.

I keep the fully qualified form rather than relying on the using. There may be another RestClient type in scope from a different package, and the qualifier avoids that ambiguity. The call's arguments and the logging stay the same. Since the new POST throws on a non-success status, any error handling around this call probably still needs a look. Other projects still import LanroLia.Common.SignInManagement, so the rename is partial and I only touch what moved. A build is the main check. A test should pin down that session validation deserializes the reply and sends the session headers.